In the serialization code of OrderSpawnPirateFleetForAttack, the loop over ShipAmountsByName names its entry `current`, which says nothing about what it holds. Give it a name that describes a ship amount, so the write logic reads clearly. The serialized output must not change.

The writer first records ShipAmountsByName.Count. It then enumerates the dictionary and, for each entry, writes the key cast to string followed by the int value. After that it writes FleetGUID and MissionGUID as ulongs. The loop variable is called `current`. That name is generic and hides the fact that each entry pairs a ship name with an amount. I want to rename it to `shipAmount` so that the key and value reads explain themselves. Only the loop variable changes. The type, the cast and the write order all stay as they are.

The comment above the loop says receivers rebuild entries by key. I leave that comment alone because it is still true and does not mention the variable name. Nothing outside the loop refers to `current`, so no other code needs updating. A test should round-trip an order with several ship amounts and confirm the bytes are identical to what is produced today.